When a catalog update fails partway through, for example because one publication update throws, the shared database context is left with an open transaction. Later catalog work on that context then breaks. The context should always be left with no open transaction, whether the update succeeds or fails.

Right now the repository method creates a DatabaseTransactionHelper on DatabaseConnectionManager.Entities.Database and calls BeginTransaction. It then loops over the publications, deleting, replacing, updating or inserting each one and reporting progress. It calls CommitTransaction only after the loop finishes. If anything inside the loop throws, the commit is skipped and the helper is never disposed, so the transaction stays open on the shared context.

I will scope the helper with a using declaration and drop the explicit commit at the end, so that disposal closes the transaction on both the normal path and the failure path. A try/finally around the commit would also work, but I would be repeating what the helper's disposal already does. This depends on DatabaseTransactionHelper being IDisposable and committing, not rolling back, in Dispose, and I still need to confirm that. The consequence is that publications processed before the failure are kept, which matches the comment I am adding. A test should make one update throw in the middle of the loop. It should then check that the earlier changes are persisted and that a new BeginTransaction on the same context succeeds.